On this platform, asking a map for the network configuration (for example through GetNetworkConfigurationInfo) does not report what the system itself knows about its network cards. Each card's IP configuration should come from the native MOTIVEDE library, the same way keyboard and mouse data already do, so that network inventory is accurate, including addresses such as 127.0.0.1.

This class already binds MOTIVEDE entry points for keyboard and mouse data. It wraps each result with MotEntity.Create under a named entity, with a MapError.mc.bind context, and adds a description attribute. GetTCPIPSettings and GetNetConfig are not overridden here, so they fall back to whatever the base class does. That is probably the registry-plus-ipconfig path, which does not fit this platform. I will add an import for mdl_GetNetworkCardInfo. GetTCPIPSettings will wrap it as "IPConfiguration" and report errors under "getTCPIPSettings". GetNetConfig will return a "WindowsNetwork" entity holding those settings. This follows the existing pattern, so error mapping stays consistent, and I avoid parsing command output in this class.

The registry-based path elsewhere needs fixing alongside. It runs ipconfig inside the per-adapter loop and copies the first Ethernet block's physical address and WINS servers onto every adapter. I will run ipconfig once and collect every Ethernet block. ReadAdapterSettings will also record "description", so each adapter can be matched to its own block by description. A test should check that the network configuration output contains the loopback IPAddress.